Seats on objects 100 units or more from the local player are treated the same as nearby seats: both get the "always keep" value of -1. Distant seats therefore never become candidates for eviction, even though they should be dropped first. The far cutoff should rank them as most evictable.

Right now this scoring method takes the squared distance from `position` to `playerCtrl.transform.position`. It returns -1 when that value is at most 400 and also when it is at least 10000. Only distances strictly between those bounds get a ranked value. -1 is the "always keep" marker, so the far branch is inverted. The objects farthest from the player are exactly the ones that should go first, yet they are kept forever. The comment above even describes this odd result.

The fix is to return `sqrDis` itself from the `>= 10000` branch. That avoids inventing a new sentinel. A squared distance of 10000 or more is already larger than any value the middle range could probably produce from distance alone, so far seats sort ahead of everything else. The early return also means the defense-battle ATTACK-team exemption below it no longer applies at that range. I should check whether those monsters must stay protected even when far away. I also need to check how the caller orders and compares scores, and confirm that larger really means "evict first" there. A test should pin that 400 still gives -1, and that 10000 and beyond give the squared distance.